Running the tool with `--set-up-ssh` can exit before SSH set-up has actually finished. The key file, the key registered with GitHub, and the agent may not be ready yet. The command should return only once set-up is complete, so callers and tests can depend on its result immediately.

Today `SetUpSshKeys` calls `InitializeAndStartSshAgent(...).Subscribe()`, which returns at once, and then calls `Environment.Exit(0)` when `exit` is true. The process can therefore end partway through generating the key, uploading it, or starting the agent. The test works around this by wrapping the public-key read and `GetSshKeys()` in `Eventually`, polling until they show up. Even then it checks `ssh-add -L` only once, which probably makes it flaky.

On the exit path I'll hold on to the observable and block on `LastOrDefaultAsync().Wait()` before exiting. `LastOrDefault` also copes with a sequence that completes without producing any value. When `exit` is false, the caller stays alive, so fire-and-forget `Subscribe` is still fine there and I keep it. With the command now synchronous, the test should drop `Eventually` and assert directly, right after the exit code check, that the key file, the API key and the agent listing all match. That pins down that completion happens before exit.